The local-variable names in FindShortestPathBetweenPlanetsNonSim on Game are opaque: `list`, `planet`, `planet2` and `item` say nothing about their roles in the backward walk from the destination. That makes the loop hard to review, especially the tie-breaking between candidate neighbours and the final link check. I want the locals renamed so each one states its purpose: the route being built, the planet the walk stands on, the chosen next step, and each step during validation. Behaviour must stay exactly the same, because callers depend on the routes this method returns today.

The method first handles the adjacent case: if DestPlanet links to StartPlanet and visibility is either not required or the link is visible, it returns a one-element route. Otherwise it runs MapGenerator.FindDistancesFromOtherPlanetsNonSim from the start. It then walks backwards from DestPlanet. At each planet it picks a neighbour. It takes the start immediately if that is a neighbour. Failing that, it prefers a neighbour with a friendly path that is not yet on the route, then a neighbour closer than the current planet. It stops when no step exists or the step would revisit the route. Finally it reverses the route, drops the leading start, and validates that consecutive steps are linked.

The logic is fine. The problem is readability. `list` is the route under construction. `planet` is the current position of the walk. `planet2` is the candidate next hop. `item` is a route step during validation. With those names, conditions like `linkedPlanet.DistanceFromOtherPlanet < planet.DistanceFromOtherPlanet && (!planet2.HasFriendlyPathToOtherPlanet || ...)` are easy to misread: which planet is which? I'll rename them to `result`, `walkPlanet`, `nextPlanet` and `pathStep`. `linkedPlanet` and `linkingPlanet` already read well, so they stay.

I considered going further. I could pull the neighbour selection into a helper, or restructure the while/continue/break loop into a plainer condition. Both would change control flow in a method whose tie-breaking is subtle. The early `break` when the start is a neighbour is one such point. The ordering of the friendly check before the distance check is another. A pure rename keeps the review trivial, because every line maps one-to-one. Any structural cleanup can come later, as its own change.

The edge cases all need to come through unchanged. With RequireVisibility, a route whose first element is not the start is cleared and returned empty. When the walk stalls and visibility is not required, the link check still empties the result unless the planet where the walk stalled links to the start. The duplicate guard still uses `Contains` on the route, so cycles still terminate. Because the names are all local, no other code needs touching. Parameter names and the signature stay as they are, so callers are unaffected. I should check that none of the new names shadows a field or property on Game that the method might use. `result` and `walkPlanet` are probably safe, but it's worth a quick search.

For tests, a rename should not change output, so existing behaviour is the spec. A useful pin-down uses a small hand-built graph. It should check that adjacent planets return a single-element route. It should check that a multi-hop route excludes the start and ends at the destination. It should check that when a friendly and a closer unfriendly neighbour compete, the friendly one wins. It should check that with RequireVisibility and a hidden link the result is empty. A graph with a cycle should confirm termination. Running these before and after the rename gives confidence that nothing moved.

The doc comments inside the loop describe behaviour, not variable names, so they remain accurate as written.